The SFTP upload code, and a few nearby spots in the project, carry leftover clutter that the compiler and code analysis flag. There are locals that are assigned and never read, casts and conversions to types the value already has, a null-coalescing fallback that can never apply, and one setting read through a different path than its neighbours. None of this changes behaviour today, but the warnings bury real ones and the mixed styles make the code harder to follow. The code should build cleanly and behave exactly as it does now.

In the SFTP code, the connect path fetches SettingsHelper.GetInstance() into a local called settings and then never uses it, because every value is read through the class's own GetSetting. The reconnect path does the same, except that uploadDirectory alone is read through settings.GetSetting. When the local file is opened for publishing, its length goes into len, which nothing reads; the open and close only serve to check that the file exists and can be read. Loading the form casts the parsed port to decimal, but an int converts to decimal implicitly anyway.

My plan is to drop the unused locals and the redundant cast, and to read uploadDirectory through the class's GetSetting like its neighbours. That is better than keeping a settings local in use, because then all reads in the method go one way. The class helper probably wraps the same SettingsHelper store, but I still need to confirm that it uses the same key path and default handling, so the directory value does not change. I keep File.OpenRead and Close, since they still do the existence check. The int.Parse on the port setting is outside this cleanup and I leave it alone.

The same kind of tidying applies elsewhere. In the version label, string concatenation never yields null, so the ?? "" can never apply. The logger can pass its existing fileName local to File.CreateText, though I should check that fileName holds the same data-directory path it rebuilds now. In the FTP client, port is already an int, so Convert.ToInt32 adds nothing, and the temporary bytes can be returned directly. A test should confirm that the settings form still loads the port, that reconnect sets uploadDirectory with the trailing slash added, and that the build shows fewer warnings.